The admin OEM freight-area API has fallen out of step with the shared model and enum layout it builds against. Its request and response models are now nested inside a static class rather than a namespace, the OEM freight permission code has been renamed, and the "record not found" status has a new name. Until it catches up, the controller does not compile and blocks the admin build. It should build again. It should keep the same permission gate as the sibling OEM freight-type and freight controllers, and it should keep returning the standard not-found status for missing, soft-deleted or other-market areas.

The controller reads, patches and soft-deletes `OemFreightArea` rows. Each query is scoped by the market id that `CheckAndGetMemberMarketId` returns, where -1 means every market, and skips rows whose `DeleteDatetime` is set. Whenever the lookup comes back null it throws `CustomException<ApiStatus>` with `ApiStatusEnum.DataNotFound`. The class is gated by `AdminAuthorizeFilter(Auth.Code.ProductFreight)`, and `Input` and `Output` come in through an ordinary namespace import of `ZendeVio.Admin.Models.OemFreightArea`. The sibling OEM type and freight controllers, and the non-OEM freight-area controller, are being moved to the reshaped shared definitions in the same change set. This file has to follow or the build stays broken.

The models are now a static class with nested `Input` and `Output`, so the import becomes `using static`. That brings the nested types into scope as before, and `Output.Item` keeps working without any edits to the method bodies. The bare name `OemFreightArea` in `Reflection<OemFreightArea, Output.Item>()` should still bind to the entity from `ZendeVio.Core.Entities`, because a static import does not bring in the container type's own name. The new import probably also brings in a nested `PostCode` that clashes with the one in `ZendeVio.Core.Models`, which the zip-code handling uses. I'll add an alias that pins `PostCode` to the core model instead of qualifying every use.

The old `IResult` alias was there to settle an ambiguity with ASP.NET's own `IResult`. I think it is no longer referenced here, but I still need to check the rest of the file before I drop it. For the permission, I'll use the OEM freight code `代工_運費管理` that the type and freight controllers now carry, so all three OEM endpoints stay behind one permission. I'm not inventing a new code for this controller alone. The not-found status becomes `ApiStatusEnum.NotFound` at all three throw sites. That matches the rename in the non-OEM freight-area controller from `NotFound_404`.

None of the market checks or soft-delete conditions change. Tests should pin down four things. A missing id, a soft-deleted id, and an id from another market must each produce the `NotFound` status on get, patch and delete. An admin holding only the OEM freight permission must be admitted, and one without it must be refused. Patch must still store the zip codes as JSON through `JsonHelper.ToJson`.